The four ID properties on the FF5 ability window controller (SuppinJobId, WhiteBlackSpaceAbilityGroupId, SummonCommandId, MagicSwordCommandId) are plain managed auto-properties. Values the game sets natively never show up through them, and values written from managed code never reach the game. These properties need to read and write the real in-game fields, as the controller's other fields already do.

Right now each of the four properties is an auto-property with its own hidden managed backing field. Reading SuppinJobId gives whatever managed code last stored there, or zero. Writing it changes only that managed copy. The native AbilityWindowController object carries its own SuppinJobId, WhiteBlackSpaceAbilityGroupId, SummonCommandId and MagicSwordCommandId fields, and the game's logic uses those when it picks the base job's special ability list and the summon and magic-sword commands. So managed callers and the game silently disagree. Other fields on this class, such as SingCommandId, OnNextMenu and commandList, already have a static NativeFieldInfoPtr_ handle resolved through IL2CPP.GetIl2CppField in the class's static setup. These four are simply missing from that scheme.

I'll use the same pattern. In the other part of the partial class I add four static IntPtr handles and resolve each by its exact native field name. Then each property becomes an unsafe getter and setter that dereferences GetFieldAddress(handle) as an int*. Keeping the property names and the int type means existing callers compile unchanged. The field-name strings must match the native names exactly, or the handle is probably null and the pointer access will fault. A test should set each property from managed code, check that the native field changed (and the reverse), and confirm the four fields don't alias one another.